Autosaves go into a folder named after the time the session started, so they have nothing to do with the house being edited. After a crash, the next start cannot tell which house a folder belongs to. It also cannot tell whether that session crashed or simply closed. Autosaves should go into a folder named after the open house, so the same house always lands in the same place. A session that ends without a clean exit should leave a trace in that folder, so that recovery is offered only for work that was really lost.

Today `GetDetailAutoSaveDirectory` combines `GetAutoSaveDirectory()` with `m_strSessionTime`. With `bExistOnly` it returns the folder only if it exists, and otherwise it creates it. The only key is the start time. Two sessions on the same house therefore scatter their autosaves. Nothing in the folder records whether the session that wrote it ended normally, so recovery has no signal to go on.

I will key the folder on the house instead, using the id as AutoSaveManager reads it, and I still need to check that both places resolve it the same way. The folder comes from `Sington<House>.Instance().HouseInfos`. I take `m_strFileGuid` when the house has been saved. Otherwise I fall back to `m_strInitHouseGuid` for `e_2DType` or `m_strInitPlanGuid` for `e_3DType`. Only when neither the file guid nor the guid for the house's type is set does it use `m_strSessionTime`, so a brand-new house still gets its own folder.

For the clean-exit signal I considered a single global flag file next to `userinfo.json`. A per-folder marker says more: it names the house that was lost. So when the folder is created (not on `bExistOnly`), I write `crash.log` with the session time, but only if no log is there already. I keep the path in `m_lstCrashLogs` only when this session wrote it. `RemoveCrashLogs` deletes the logs in that list that still exist and then clears the list. A log from an earlier crashed session is never tracked, so it survives this session's clean exit and stays offered. A log that is already gone, because the house was saved or the folder deleted, is skipped.

The game loop's `OnExit` has to call `RemoveCrashLogs`. That is the clean-exit path, and it is not yet wired in the base loop. The file also needs `using MinoLix.Game.HouseManager` for `House`, `HouseInfo` and `HouseType`.

Tests should pin down several things. The folder name must be chosen correctly for each house type and each guid combination, including the fallback to session time. A non-`bExistOnly` call must write the log once and record it once, even across repeated calls. `bExistOnly` must write nothing. After `RemoveCrashLogs`, only this session's logs are gone, and a log that existed beforehand remains.